Each section reader reports progress and unrecognised STB content through its own helper. This one uses IncrementProgressBar and AlertMessage, while other readers use TitleUpdate, bar, ErrMsgBox or msg. So warnings about unknown attributes and child elements are not handled in one consistent way. In at least one reader, every unknown name opens its own message box. The S pile product reader should send its progress updates and unknown-content warnings through the same shared paths as the other readers, keeping the message text the same. That way all unknown items in a file can be handled together.

Right now the StbSecPileProduct reader sets desTag to "S杭断面(StbSecPileProduct)" and reports progress through IncrementProgressBar. It reports 0 before fetching the nodes, then (r + 1) / Count * 100 truncated to int for each element, then 100 once the check pass is finished. Every unrecognised attribute or child element goes to AlertMessage. That covers the attributes and children of the product element itself, the children of the figure element, and the attributes of each figure type: PHC, ST, SC, PRC, CPRC, and the nodular PHC, PRC and CPRC variants. The message is desTag plus either "に認識できない属性があります。" or "に認識できない子要素があります。", followed by the offending name in brackets.

The problem is not in this reader's logic. The problem is that the readers disagree on which helpers they call. The slab deck reader calls TitleUpdate and ErrMsgBox, the pile and foundation column readers call bar and msg, and the RC pile reader calls ProgressMessage and AlertMessage. The slab deck reader's own comment says each unknown name opens a separate box, so a file with many unknown names opens many boxes. I am moving every reader onto one progress call, pGauge, and one unknown-content call, add_Unknown. add_Unknown probably gathers the warnings so they can be shown together. In this file that means swapping IncrementProgressBar for pGauge and AlertMessage for add_Unknown at every call site.

I could have kept the local names and made them thin wrappers that forward to the shared helpers. That would leave a parallel vocabulary in each reader, and nothing would stop someone from adding a reader that calls the old dialog path directly. Calling the shared helpers by name makes the routing visible at each call site. The other readers are also dropping their own aliases, such as cmdName and title, in favour of elmName. I am keeping desTag here, since it is only a label and has nothing to do with routing. Whether to rename it later can be decided on its own.

The behaviour has to stay exactly as it is apart from where messages go. The message strings, the conditions that set findFlag, and the progress arithmetic all stay untouched. The double casts still keep the intermediate steps from dropping to 0. When there are no StbSecPileProduct elements, the method still reports only the initial 0 and never reaches the final 100. Any non-element child, such as a comment, is still tested by name, and it can still be reported as an unknown child just as it is today. An unknown child inside the figure is still reported once, and its own attributes are still not checked, because no type block matches its name.

The ProgressMessage name in the RC pile reader, and the names in the further readers I have not converted yet, still need the same treatment. Whatever calls these readers probably has to show the collected unknowns once reading ends. I also need to check that nothing still depends on IncrementProgressBar or AlertMessage before I retire them.

A test should load a document with three StbSecPileProduct elements and confirm that pGauge receives 0, 33, 66, 100 and then 100 again. It should add an unknown attribute on a PHC figure, an unknown child under the figure, and an unknown attribute on the product element. Each of these should reach add_Unknown exactly once, with the current text, and no dialog should open for any of them.